The campaign tests each set up a campaign match by hand before a scene starts. The boss-level helper writes the match settings, the menu state, the joined players, the player prefs and the battle options itself. The gap-scene test after world 4 sets only three settings. Because of this, the two paths prepare the game differently, and the gap test runs on a half-configured campaign. Both tests should start from the same full, shared campaign setup, so they match real play and do not drift when that setup changes.

Right now BossLevel starts the scene and then configures the campaign in place. It sets IsCampaign, the campaign Matchtype, the difficulty, CurrentWorldNumber as world - 1 and CurrentCampaignLevelNumber as 2. It then marks the menu as in-game, resets GlobalPlayersManager, and adds one GlobalPlayer per viking from the Rewired players. It stores the Gunar and Einar prefs and the total player count, and resets BattleOptionsManager. The gap-scene test sets only IsCampaign, Insanity difficulty and CurrentWorldNumber 3. It never registers a player and never sets the match type or level number.

The test host already has a scene helper that probably wraps exactly this preparation, so I route both tests through Host.Scenes.PrepareCampaign. I still need to confirm that it takes a one-based world and converts it to the zero-based CurrentWorldNumber the way BossLevel does. That is why I pass 4 for the gap test rather than 3, with level 2, Insanity and one viking. I also need to check that it covers every step BossLevel did, including the in-game flag, the prefs, the player count and the battle-options reset. Otherwise the boss tests would lose setup silently. The key array has only two entries, so more than two vikings would still fail, as it does today.

The gap test now receives a full campaign setup, including a registered player, where before it had only partial settings. Its assertions about saving the next world and the fifth versus planet should still hold. I will run it to confirm that the extra state does not change what GapScene saves. The boss-level tests should pass unchanged, which shows the shared helper matches the old inline setup.